The throttle page gets slower each time it is opened. Every visit adds another listener to the car list, so after a few visits a single change to the list rebuilds the car buttons once per earlier visit. Clearing the current car is also broken: when the current car becomes null, the page crashes while adjusting the speed slider. I want each change to the car list to rebuild the buttons exactly once, however often the page has been shown. Clearing the car should hide the Edit item and leave the slider unbound, with no crash.

Cars_Init runs on each appearance of the page. It fills StackLayoutCars from ViewModel.Cars and then subscribes an anonymous delegate to ViewModel.Cars.CollectionChanged. Nothing ever removes that delegate, and a new one is created on every call, so the subscriptions pile up. After n appearances, one add or remove in the collection clears and rebuilds the stack n times. The hidden instances also keep working against the page after it is gone. The class already has ViewModel_Cars_CollectionChanged, which has the same body as the anonymous delegate but is never used.

The fix is to subscribe that named method in Cars_Init and unsubscribe it in OnDisappearing, next to the toolbar items that are already removed there. A named method gives the same delegate identity every time, so -= can actually remove it. I prefer this to a "subscribed once" flag or a constructor subscription. A constructor subscription would keep rebuilding the buttons while the page is hidden. The appear/disappear pairing matches how the page already handles its toolbar items. If OnDisappearing ever runs without a matching appearance, unsubscribing a handler that is not attached does nothing, so that case is fine. I also update the doc comments on Cars_Init and the handler to say the subscription lasts only while the page is shown.

The second problem is in the CurrentCar branch of the property-changed handler. It sets SliderCurrentCarSpeed.BindingContext to null and then reads ViewModel.CurrentCar.SpeedMaximum and Speed with no check, so a CurrentCar change to null throws. After detaching the binding, I stop when there is no car. The slider then stays detached, and the batch update and rebinding are skipped. The Edit item test currently checks CurrentObject. I switch it to HasCurrentCar so that the Edit item and the slider decide on the same thing. HasCurrentCar probably just checks CurrentCar for null, but I need to confirm that. The Edit item is still removed before the conditional add, so it never appears twice.

Other pages have the same leak with the shared ToolbarItemsViewModel.ToolbarItems collection. Their anonymous handlers are also never removed. Those pages need the same treatment: keep the handler in a field, subscribe it while the page is shown, and unsubscribe it on disappearing. These are separate pages, though, and this page's fix does not depend on them.

A test should show and hide the page several times, then change ViewModel.Cars once and check that StackLayoutCars is rebuilt exactly once. It should also check that no rebuild happens while the page is hidden. A second test should set CurrentCar to a car and then to null. It should check that nothing throws, that ToolbarItemEdit is absent afterwards, and that the slider's BindingContext stays null. Setting a car again should restore the slider's maximum and value from that car.